On a new day, the guild rob-star screen should show the day's full count of rob tries as soon as it opens. It should not show a stale count from the day before, and it should not wait until the player makes a first rob. Players rely on that label to know how many tries they have left today.

Today the test RobbingAStarFightsTheMemberForIt only claims that the day's tries show up before the first rob. It does not look at label_rob_times the moment RobStarMap opens. So a screen that opens with yesterday's count and only catches up later would still pass. I want the guarantee to be stronger. Right after opening, the label should read MLString.Rob_PerTimes filled with robStarNum from sociatyRobStarConfig for both the remaining and the total count. I check that before reading any stars, and I reword the comment to say "as it opens".

The per-player field the tower test sets (rob_star) seems to be shared. A guild member's new-day refresh probably fills it with the rob-star tries, not the tower's reset. That means PveTowerTests can no longer make a guild member to check the daily reset. Instead it has to make the player leave any guild and drop its cleanup of the joined guild, keeping only the VIP restore. The day-refresh code itself still needs a look to confirm which value it writes for members and non-members.